The source files across the solution carry many using directives for namespaces they no longer reference: old payment SDKs, printer libraries, reporting and resource namespaces. This clutter hides the real dependencies and makes the code harder to read. Only the imports each file actually needs should remain.

In this file, inside the DrasaRia.Pay.TYZFBLL namespace, the header still imports DrasaRia.CommonTool.BLLHelper, DrasaRia.CommonTool.Model, ScanPayOnline.Common, DrasaRia.Pay.DrasaRiaPay.BLL.Request and DrasaRia.Pay.HTPayBLL. As far as I can tell, nothing in the class body resolves a type or extension method from any of them. I plan to delete those five and keep everything the code probably does use: DrasaRia.Common, DrasaRia.CommonTool, CustManage, Pay.CommBLL, SysManage, System.Web, the X509 and Text namespaces, and DrasaRia.API. Deleting is enough here. A broader alias or global-using scheme would just add a new layer of indirection.

The usual risk is an extension method or attribute that a namespace supplies only implicitly, which a quick read can miss. So I'll rely on the compiler, not on inspection. The same cleanup goes across the other files: CommPayBLL, the MainMenu forms and the SysManageUI forms. Where a single nested type is still needed, I use a using static import instead of the whole namespace. The test is that the solution builds clean with no new errors or ambiguities and that behaviour does not change.